The PVP view looks up its windows by IDs that live in many places. The profile, organize, player status and footer windows each carry their own constant, and other screens name the same windows differently. The friend view even allocates its own profile ID at runtime. Lookups and close commands can therefore miss the window they mean, and the profile close may not reach the PVP handler at all. These windows should be known by one shared set of fixed IDs used the same way everywhere. Window placement and close behaviour should stay correct.

Today the PVP view registers its profile command with GVWndProfileOther.ID_WND. It destroys the organize window through GVWndOrganize.ID_WND, finds the status bar with GVWndPlayerStatus.ID_WND and finds the footer with GVWndFooter.ID_WND. Other screens name some of these windows differently. The status bar code uses GVWndPlayerStatus.WND_ID. The friend and excursion screens reach the footer through MgrWnd.T_TOP_WINDOW_ID.FOOTER. The friend view makes its own profile ID with MgrWnd.GetNewWindowID. So one window can have several names, and two screens that open the same profile window disagree about its ID. That is fragile: a Find or FindDestroy that uses the wrong name silently returns nothing.

The fix I want is one enum, E_USER_CTRL, holding fixed IDs for these shared windows. Every caller casts to int: WND_PROFILE, WND_ORGANIZE, WND_PLAYER_STATUS and WND_FOOTER in this file. WND_PLACE_INFO, WND_QUEST_LIST, WND_PRESENTBOX, WND_EXCURSION_REWARD and WND_EVENT_INFO cover the other screens. I could keep each class's static constant and make them all agree instead. But the static constants are exactly what drifted into ID_WND and WND_ID variants, so a single table is the better place. The per-view allocated IDs for the profile and excursion reward windows go away as well.

While I am in the profile close handler, I see it compares _type against eMODAL_CLOSE. The friend view handles the same window's close with case GVWndProfileOther.E_COM.CLOSE. So the profile window probably reports closing through its own E_COM value, and the PVP comparison may never match. I will compare against (int)GVWndProfileOther.E_COM.CLOSE so both views react to the same event. The handler's order stays as it is: destroy the profile window, close the modal, release the lock, then refresh and show history, ranking and the footer.

The Y positions currently read GVWndStatus.LAYER_GLOBAL_BODY. That is one more cross-class dependency of the same kind. The information, ranking and history windows use it directly, while the profile modal and organize window add one to it. I will write 113 for the tab windows and 113 + 1 for the profile and organize windows, which matches the friend view placing its profile at y 114. This assumes 113 is the current value of LAYER_GLOBAL_BODY, so I still need to confirm that before replacing it. The comment on the profile modal should describe the placement, not a layer.

Edge cases: the rebuild path destroys the organize window in both branches. One branch force-destroys, the other uses FindDestroyWithAnime. Both branches must use the new ID, or one of them will leave a stale organize window behind. The friend and PVP views now both register a command on WND_PROFILE. That should be fine if only one view is alive at a time, but I still need to check how RegCommand scopes registrations. The remaining users of the old constants need a pass too: other views, the status bar, the footer, quest and present box. Any that still read GVWndFooter.ID_WND or GVWndPlayerStatus.ID_WND would stop matching once windows are created under the new IDs.

For tests, I would pin down the profile round trip from the PVP view. Opening a profile from ranking or history should create a modal at the expected position. Closing it should remove that window, close the modal, release the lock, and show the lists and footer again. Switching tabs, with and without force-destroy, should leave no organize window behind. Entering the view should find and show the status bar, and the friend view's profile flow should still open and close the same window.